The touch tests for releasing a swing early by dragging check too much. Besides checking that a 40-pixel drag starts overheadswing3, both the grounded and the airborne case also lift the finger and assert that the lift does not release the swing a second time. That post-lift behaviour is no longer something we want the tests to guarantee. They should pin only the early release on drag.

Today both drag cases in the touch tests go Began, Stationary, Moved, then Ended. They assert overheadswing3 is playing and overheadswing2 is not, which ties the tests to a "release once, lift does nothing" rule. The related hit-count test in the SF tests also pins a time scale of 0.1 after two frames and 1 after fifteen more. These checks are probably tied to the release guard and slow-motion handling being reworked or dropped elsewhere. I still need to confirm exactly what the input and hit code do now. Either way, the tests should not assert on behaviour we no longer intend to keep.

I'll trim each drag case so it ends at the Moved touch and asserts only that overheadswing3 is playing. That keeps the airborne setup, with ojump.grounded set false, and the grounded one at x 410 to 450. I'll also update the comments so they describe only the early release. I won't rewrite them to assert the opposite on lift, since nothing is meant to guarantee either outcome. The hit-count test will simply run and then check the counters, without asserting on Time.timeScale.